The WBFSSync library does not build as one assembly: `Operation` is declared in more than one file, and the progress type it uses must exist in a form callers can rely on. It needs to compile so that adding a disc can report progress and be cancelled from another thread.

Here `Operation` is a plain class that carries the thread wrapper (`Alive` comes from `AsyncThread`). It also holds the copy state: `Progress`, the source and destination paths, the drives, and the two WBFS flags. Another file also declares `Operation` in the same `WBFSSync` namespace, with `uid` and the Aero UI pieces. Two non-partial declarations of one type cannot compile together. I am making this declaration partial, to match the other file, and not renaming one of them, because both describe the same operation object. Callers probably already treat it as one type.

Once the parts merge, any member declared in both would clash. So I am taking the copy-state fields out of this part. I still need to check that the other part, or some other file, declares them, and that their users still resolve. `ProgressIndicator` needs `Ratio`, a volatile `Cancel` and a `Step` that returns false once cancelled. Tests should check that `AddDisc` leaves `Ratio` at 1.0, and that a pre-cancelled indicator returns -2 and adds no disc.